For hangers with three rods, the middle rod's clamp adjustment has the wrong sign. The current logic decides whether the strut lengthens or shortens from the direction between the outer rods, and that can give the opposite answer for the middle rod. Separately, when a rod-to-rod attachment lookup fails, a Coupling top-hardware value left from an earlier run survives and short-circuits the caller. Both should behave correctly.

Right now the sign of additionalDistance always comes from IsSameDirection(rodModel, lastRod, firstRod, rodXYZ, clampPosition). That reference direction runs between the first and last rods. For the middle rod of a three-rod hanger (rods.Count == 3, index == 1) it is probably not the outward strut direction that matters. So a clamp beyond the middle rod can shorten the strut when it should lengthen it. For that case I want the direction taken from firstRod toward the middle rod projected onto the XY plane, rods[1].ProjectOntoXYPlane(). Every other count and index keeps the existing call. The companion logic that computes minTolerance needs the same special case, using rod2ST and the projected middle rod, so the two paths agree. A test should place a three-rod hanger with the clamp on each side of the middle rod and check the sign. It should also confirm that two-rod results and the end rods are unchanged.

In the rod-to-rod path, a failed GetRodToRodAttachment currently writes nothing. A stale RodTopHardware.Coupling therefore persists. I'll reset only that value, deriving it from PrimaryAnchorManager.GetHardwareType(rodModel.Anchor), and leave any other earlier hardware as it is. A test should start with Coupling, force the lookup to fail, and assert the anchor-derived type.